When the crop duster power-up runs in its instant mode, shuffling the board without the fly-over animation, the game stays stuck in the power-up screen state afterward. The instant crop duster should end cleanly, so the game returns to normal play just as it does after the animated version.

In the instant branch, the crop duster calls _shuffleBoard and then powerupFinished right away, inside the apply call. The comment I'm adding records the cause: applyOnDemandPowerup sets the powerup screen state only after applyPowerup returns. So the finish runs first, and then the state gets set and is never cleared. I should still read applyOnDemandPowerup to confirm that order. Changing the caller's order is an option, but it would affect every on-demand powerup. Deferring only this one is the narrower fix.

So the instant path sets a finishPending flag instead of finishing. Update checks the flag first, calls powerupFinished, and returns, which is one frame later, after the state has been set. The cleanup that resets animT to -1 also clears finishPending, so a repeated or interrupted use doesn't finish twice. A test should apply the instant crop duster, advance one frame, and assert that the screen state is no longer the powerup state and that the finish fired exactly once.